The license controller calls a provider method whose name suggests a yes/no validity check, but it actually returns a status result that may be null. The name should describe what it returns, and the controller should match the license kind naming used elsewhere.

The controller trims the name and key and passes them to `_licenseDataProvider.IsValidLicenseKey`. The comment below that call already treats the result as a status: null means the key is invalid, and `IsEnabled` being true is reported as Expired. The boolean-sounding name misleads readers. `GetLicenseStatus` names what comes back, and the status provider's decrypter call can be given the same name, so the two layers read alike. I prefer this to leaving the name and adding comments, because the comments already work around it.

The other edit changes the condition for the trial-shaped view model from `LicenseType.Trial` to `LicenseType.None`. That only affects which kind gets the "trial" view with null name, key and dates. I still need to check how `LicenseType` values are now assigned in the other files. If no kind is ever `None` there, or if real trials stop matching, the comment above the branch and the mapping disagree. I should settle that before relying on it, not assume it is right.

The provider interface, its implementation and any mocks need the rename. Tests should cover these cases:
- The key and name reach the provider trimmed.
- A null result maps to invalid.
- An enabled result maps to Expired.
- Each license kind produces the intended view model.